In the salary-masking branch, the parts of the formatted amount sit in a local called `array`, which says nothing about what it holds. This belongs to a wider cleanup of generic local names. The goal is clearer naming with the masked output left exactly as it is.

The else branch formats NSALARY with "#0.00" under the invariant culture and splits the text on '.'. It keeps the pieces in `array`, then builds the starred integer part from `array[0]` and takes the fraction from `array[1]`. The name hides that index 0 is the integer digits and index 1 is the fraction digits, so the Substring/PadLeft line is harder to read than it should be. I'll rename it to something that says these are the parts of the amount. Other parts of the cleanup make the same kind of change: a split filename becomes its parts, and an empty list gets a name that says it is empty.

I'm keeping this a purely mechanical rename. I'm not reworking the masking, because the comments already describe what it produces, and changing behaviour would mix two concerns in one review. The variable is declared inside the else block, so its scope is limited to that block. Every use there has to change: the Substring receiver and argument, the PadLeft length, and the fraction index. I should still check the rest of that block for any stray reference. A test should confirm the masked string is unchanged, for example that 1234.5 still comes out as the comment states.